The graphics page lists quality presets, but picking one does not bring the individual settings with it. Bloom, world and texture detail, water, shadows, grass, view distance, filtering and the rest keep their old values. A "standard" tier between medium and high is also wanted. Choosing any preset from lowest to ultra should set every dependent option to a sensible value for that tier, keep each value within what its control accepts, and write the quality id the game expects: standard is stored as 7, very high as 6 and ultra as 4. Manual should leave settings alone. The selection should also survive a save and reload.

The view model already describes a preset list whose array index is the preset tier. Index 0 is the manual entry, and its comment says the order must match GraphicPresetQualityIds. That contract means the stored [display] quality value is not simply the tier number. Selecting a tier still has to push concrete values into each graphics property, and at the moment nothing defines what those values are for each tier.

The catch is in the numbering. The stored ids are not monotonic. Very high is 6 and ultra is 4, and the later standard preset takes the next free id, 7. A straight cast from tier to id, or back, would put standard and ultra in the wrong places. So I want one explicit id array over the eight tiers, 0 for manual followed by 1, 2, 3, 7, 5, 6, 4. Next to it go value tables for the seven real presets, indexed from 0 for lowest up to 6 for ultra.

I could write a switch per property, or one large method per tier. I prefer parallel static arrays with one row per setting. The file then reads as a grid: I can check that values never decrease across tiers and that each one fits its property's range. Adding standard meant inserting one column, not touching seven methods. Some settings behave differently depending on the client flavour, so water details, shadow level and shadow step get modern and legacy rows. A few others, such as far terrain, grass type and density and snow quality, exist only as modern rows. The apply code has to choose the right row and skip modern-only settings on the legacy client. How the view model tells the two apart still needs a look.

There are several edge cases. Manual, tier 0, must apply nothing, and the preset index is tier minus one, so an off-by-one here would shift every value. When reading a stored quality id, I have to search the id array for it rather than index into it, and an unknown id should probably fall back to manual. View distance is stored as a step, not a raw distance, so it has to go through whatever converts a step for the slider. Puddle and grass density are doubles, and anisotropic filtering uses the power-of-two values 1 to 16.

Other parts also need work. The preset name array needs a standard entry in the fourth tier slot. An apply routine has to set each property from these tables. While that routine runs, the property setters must not flip the selection back to manual, so a guard flag or something similar is probably needed. The loader that maps the saved quality to a tier has to use the id array in reverse.

Tests should check that every preset table has exactly seven entries and that the name array lines up with the eight ids. They should also check that tier-to-id and id-to-tier round-trip for all tiers, including standard to 7 and ultra to 4. Applying each preset should leave every property inside its accepted range on both the modern and the legacy path, and selecting manual should change nothing.